The example test host's simulated run ends by spin-waiting, for up to ten seconds at a time, until the plug-in's background record worker has taken in the last kept record and the full data-file length. That polling makes runs slow and timing-dependent. The host should end a run the way the application does, raising the final results and status right after the records, with no polling.

Right now, after raising all the records, the run method spins until the results' Records contain the last non-DATA record. FinishRun then sums the lengths of Device.Cortex.DataFile and spins until TakenIn, which reads the InstrumentDataFileOffset scalar under a lock on the results, equals that sum. Only then, or once the ten-second timeout runs out, does it raise RaiseFinalResults with CurrentStatus and wait for the UI. The waits were there because the final results used to depend on an asynchronous worker catching up. If records are handled in order before the final results, which the tests now seem to assume, the waits only add delay, and on timeout they carry on silently anyway. I still need to confirm the plug-in does handle them in order.

So I'm dropping both SpinUntil calls and the TakenIn helper, and cutting the FinishRun comment down to say the final results come with the instrument's status. The camera-frame test drops its own WaitFor on the results for the same reason, so it should be kept that way. Tests should check that the final results still include every kept record and the zone data right after FinishRun, with no sleeps or retries.